The ETL log viewer no longer builds against the current flow designer library. Its code for loading and saving connections, and for resolving the selected server connection by name, still asks for a connection level called `ServerType`. The `NxConnectionTypeLevel` enum does not have that value. The log viewer should once again load the application-wide connections from the family file on startup, save them back on close, and resolve the chosen server connection by its stored name, using the connection levels the library defines today. Until that works, users have no log viewer at all.

The log viewer talks to the connection manager through `CxEtl.Etl.ConnectionManager` in three places. The `ConnectionName` setter calls `FindConnectionByName` and casts the result to `CxServerConnectionDefinition`. The load path reads the family XML file with `Read`, and the save path writes a fresh document with `Write` and saves it under `GetFamilyXmlFileName`. All three pass `NxConnectionTypeLevel.ServerType`, but the enum only has `EtlFile` and `System`, so the project does not compile. The same drift shows up in the settings form, where `NxConnectionType.ETLRunner` has to become `ServerConnection`. Along with that, several other renamed enum members in the designer need updating.

The replacement I want is `System`. The family file holds machine-wide connections, not ones stored inside an individual ETL file, so the system level is the one that matches. Alongside this I am adding an `All` member, and `FindConnectionByName` will accept it. It would be tempting to use `All` for the name lookup too. I keep `System` instead, so the viewer only resolves connections that come from the file it reads and writes. I also don't want to assume that `Read` and `Write` understand `All`; that still needs a look before anyone relies on it.

One thing to check is that the server connection type really maps to the `System` level in `GetConnectionTypeLevel`. If it doesn't, the lookup comes back empty. Another is the direct cast in the setter. If a system-level connection of a different type has the same name and is found first, the cast throws, so that path deserves a look. An empty or unknown name should still give null and leave `ConnectionName` as "". A test should save a server connection to the family file, reload it, and confirm that setting `ConnectionName` resolves the same definition.